Today, issuing a command op with several UVar arguments through the TartDB wrapper means building a UVar array by hand before every SetCmdOp, SetCmdOpLocal or SetCmdOpRemote call. Callers should be able to pass the arguments directly in the call, while existing array-based calls keep working. This should hold across both wrapper interfaces and the G3 implementation so call sites stay short and consistent.

The interface in CalroVex.AresLink.TartDBWrapper declares three overloads per command family: no argument, one UVar, and a UVar array. The multi-argument form requires an explicit array at every call site. The fix is to mark the array parameter of SetCmdOp, SetCmdOpLocal and SetCmdOpRemote with params. That is source-compatible: existing callers that pass an array still bind. The single-UVar and no-argument overloads stay in place. Because they apply in normal form without params expansion, overload resolution keeps sending one-argument and zero-argument calls to them, so their behaviour does not shift. I am keeping the overloads rather than folding everything into one params method. Folding them would churn every implementation and could change which body runs.

The same modifier goes on the G3 interface and on its implementing class, so the signatures match everywhere. In that class these methods just throw SuperTartException. Any other implementers of either interface probably need a look too, and so does any code that calls these methods through reflection. A compile-level test should pin down three things: a call with two or three UVars picks the array overload, a single UVar still resolves to the single-argument overload, and passing an explicit array keeps working.